On frmTransact, moving focus after a transaction code loads relies on SendKeys.Send("{Tab}"). That injects a real keystroke, which lands on whatever window has focus and can't be driven from tests. Focus should still advance to the first field (BUSDATE when present), without faking keystrokes.

Today, after LoadScreen runs with no chain, I set ActiveControl to mskTransCode and call SendKeys.Send("{Tab}"). That call only queues the keystroke, so the Tab is processed after the method returns. By then I have already moved ActiveControl to mskDataBUSDATE when that field exists. The Tab therefore advances from BUSDATE, not from the code box. I want to keep exactly that ordering. A direct SelectNextControl call would run at once from mskTransCode, and the BUSDATE assignment would then override it, which changes the behaviour. So I queue SelectNextControl with BeginInvoke. It then runs after the handler finishes and acts on whichever control is active at that point.

The other SendKeys Tab calls in the key handlers can call SelectNextControl directly, because nothing follows them that moves focus. The lookup's {Enter} should become a direct call to frmTransact_KeyDown. Tests should check that Enter on a valid code leaves focus on mskDataBUSDATE, and that a further Enter moves to mskData03.